Loop and hill path parts should no longer place coins. Today their initializers are handed a soft-currency provider and spawn coins along the track. Coin placement on these parts is wanted out, and the initializer wrappers should stop depending on the currency provider.

Right now LoopInitializerWrapper.Init builds a LoopInitializer by passing softCurrencyProvider first, then the segment initializer and the line and curve converters taken from other wrappers' Item. Its summary says the loop initializer handles lines, curves, pooled activators and deactivators, and coins. HillIinitializerWrapper does the same with HillInitializer, passing the provider alongside the segment initializer and curve converter. I'm dropping the provider argument from both constructor calls and trimming the summaries so they no longer mention coins. The remaining dependencies keep their order, and the comment that the dependent wrappers must be ready at init stays.

The LoopInitializer and HillInitializer constructors have to lose the provider parameter, and their coin-spawning code goes with it. The softCurrencyProvider field on the wrappers is probably serialized, so I need to check whether it still has a use or can be removed. A test should build each initializer without a provider and confirm that the generated loop and hill parts have their segments but no coins.